In the cash desk's operations grid, the highlighted row does not always match what Delete and Edit act on. After the list is refilled, for example after Edit takes a line out, a stale or missing selection remains. The grid should highlight exactly the selected operation or nothing.

Today FillOperations rebuilds the rows and marks a row selected when `operation == _manager.SelectedOperation`. That is a reference comparison. If the manager's list holds a different instance for the same line, nothing gets highlighted, yet the manager still reports a selection. The grid selection is cleared only when SelectedOperation is null. So when the selected line has gone from the list (Edit takes it out), the manager keeps pointing at it. The grid, meanwhile, may show whatever row the control chose itself, and Delete or Edit would then act on something that is not visible.

I match by Identifier and remember the matching row while filling. Afterwards I always call ClearGridSelection, select only that row, and set `_manager.SelectedOperation` from the row's Tag, or null when no row matched. The grid and the manager then agree on one line, or on none. A test should edit a line and check that no row stays highlighted. It should also check that refilling keeps the selection on a line that is still listed.